In the tab window's button click handler, the clicked button's index sits in a variable named `temp`. That name says nothing about what the value is, which makes the handler harder to read. This is part of a naming cleanup across the window classes. Behaviour must stay exactly the same.

`ButtonClickedHandler` calls `GetButtonIndex` with the clicked object and stores the result in `temp`. It then uses that value twice: once to fetch the matching contained window through `GetWindow`, and once, after the previous active window is handled, to fetch the button through `GetButton`. The new window is opened and the button is tinted with `colorForSelectedButtons`. The value is the tab index, so `index` is the honest name. I'm not restructuring anything here, such as caching the button alongside the window, because the aim is only readability.

It's a local variable, so nothing outside the method can depend on the name, and no other file needs to change for it. The same kind of renaming is happening in the sibling window classes. A test should pin down that clicking a given tab button still opens that tab's window and highlights that same button.